The demo program drags an annotation of a bending detail and then reads the drag back, treating the stored augmented-geometry transform as a world-space translation. Stored drags are kept in the detail's own coordinate system, so when the bar is not axis-aligned, the drag is applied in the wrong direction and the reported result is wrong. The demo should drag along the intended world direction and report the drag correctly.

Right now the program computes a world-space drag vector, which is the constraint line direction or the view's up direction scaled by 5 mm times the view scale. It passes Transform.CreateTranslation(drag) straight to SetAugmentedGeometryTransform. After committing the B change, it reads GetAugmentedGeometryTransform(...).Origin as though that were a world offset. The stored transform lives in the detail's coordinate system, though. For a bar rotated in plan, such as the 30-degree case the new test covers, the drag is written rotated and read back rotated. Both what the updaters see and what the console prints are then misleading, and the IsZeroLength check only happens to work because a zero vector is frame-independent.

I fetch the frame once with GetAugmentedGeometryCoordinateSystem for the tag and server. I write detailCs.Inverse * translation and read back (detailCs * stored).Origin, which gives world coordinates again. I could instead build the translation from an inverse-rotated vector. Composing whole transforms is simpler, though, and it also handles any origin in the frame. The frame is taken before the commit on purpose. If the bar's geometry change moves the detail frame, the read-back still uses the frame the drag was written in. That is probably fine for a demo printout, but it is worth keeping in mind. The test helper gets the same wrap-and-unwrap treatment, and the new test pins down that a label moved on a rotated bar keeps its offset and a zero angle when only a segment length changes.